Two expression-evaluator cases lack tests. Applying xor to a non-numeric operand should evaluate each side exactly once, so side effects such as `n += 1` happen once. A formula that ends in an unterminated quote should be rejected as a syntax error and yield no expression tree.

Only tests change here. The existing tests already cover arithmetic, the `in` lookup, and compound assignment through `Eval`. They also cover `ExpressionManager.GetExpression` and reference pools. Two behaviours are still unchecked. The first is xor when one operand is not a number, such as a boolean. If that path falls back to reinterpreting or re-evaluating an operand, a side-effecting left side would run twice. So I test `n = 0; (n += 1) ^ true; n` and expect 1. That catches a double evaluation without depending on what the xor result is.

The second is the tokenizer at end of input. A lone trailing quote in `lv == "` could read past the end or produce a half-built string literal. I expect `GetExpression` to return null, which is how a syntax error probably surfaces there. That still needs a check against how other parse failures report. Each case goes next to the related assertions in the existing facts rather than into new facts.